When I drag a selection rectangle over a perimeter track or geo zone perimeter, the track only counts as selected if its last node falls inside the rectangle. Nodes inside the box are effectively ignored unless the final node is too. The track should be selected whenever any of its nodes is inside the rectangle.

For perimeter tracks and geo zone perimeters, the rectangle selection walks every node in the `PerimeterTrackObject` and hit-tests its `CenterPoint` against `selectionRectangle`. A node outside the rectangle currently sets the track's own `Selected` flag to false. Because that runs on every miss during the loop, a later node that misses undoes what an earlier hit did. The existing comment says as much: the track ends up reflecting only its last node. The miss branch is clearly meant to clear the node, not its parent. So I will make it set `nodeLoop.Selected = false` and update the comment to say the track is selected when any node is.

Once misses no longer touch the track, nothing in the loop sets it back to false. I still need to check where the track's `Selected` is cleared before the loop. Otherwise a track selected by an earlier drag could stay selected when this drag hits none of its nodes. A test should cover three cases: only the first node inside the rectangle, only the last node inside, and no nodes inside. In each case it should check both the track's flag and each node's flag.